On the product page, choosing a size can change the label of the selected size chip to the availability text ("in stock" style wording) meant for the size button. The chip highlight can also follow an old selection instead of the size just picked. When a product has sizes but none match the current search target, the size header and sizing guide still appear with nothing behind them. The size chips should keep their own labels, the highlight should match the chosen size, and size UI should appear only when there are options to show.

When the size chips are built, the chip matching ViewModel.ActiveOption gets the selected appearance and is then assigned to _selectSizeButton. Later, after a size is chosen, _selectSizeButton.Text is set to ActiveOption.AvailabilityFormattedString(true), so that text lands on the chip's label. The existing comment even says later checks on the button's text read the chip label, which confirms the aliasing. I don't want the chip to take over the button's role. It is already stored in previousSelectedSizeChipButton, which is what restores its appearance later. So I'll stop reassigning _selectSizeButton and reword the comment to match.

In the selection handler, the index goes straight into SelectSize, with -1 as the "nothing selected" fallback. The chip update just after it reads sizeCheckedIndex, probably a field, and nothing here sets it, so the chips can reflect an earlier pick. I'll compute the index into sizeCheckedIndex first, pass that to SelectSize, and call UpdateSizeChipsToSelectedSize only when the index is above -1 and below sizeChipsContainer.ChildCount. A -1 fallback, or a selector index past the number of chips, then leaves the chips alone instead of probably indexing out of range.

ActiveOptions comes from TryGetValue on ItemSizes with SearchTarget, so it can be null even when ItemSizes is not empty. The size header and ShowSizingGuide should then stay hidden, so that branch should also require ActiveOptions to be non-null. The else path for that case still needs a look, to confirm it hides things properly.

Tests should pin down four things. After a selection, the chip label stays unchanged. The highlighted chip matches the chosen index. An index of -1 or an index past the chip count skips the chip update. A SearchTarget with no entry keeps the header hidden.